The controller's cache fields use meaningless names such as optionalFlag12, optionalFlag18 and optionalNumber04, so it is unclear which setting each one holds. Give each field a name that says which setting it caches, so the cached-settings code is easier to read and maintain. Behaviour must not change.

The getter for the simple-balloon setting caches its result in a nullable bool named optionalFlag12. On the first read it reads the stored value and runs Boolean.TryParse on it, which gives false when the text does not parse. It caches that result. If anything throws, it caches false. Nothing in the name ties the field to this setting, and the same holds for optionalFlag18, optionalFlag19, optionalFlag21, optionalNumber04, callIndexText and others in the controller's fields. I am renaming each one after the property it backs, here to cachedUseSimpleBalloon, which matches the naming already used by fields like cachedPureCountryCode.

This is a rename only, so every read and write of the field has to move with it: the field declaration, the null check, the assignment after parsing and the catch branch. Other files use these fields too, for example in the internal-call balloon getters and setters, StoreChatAtEnd and UseNADP, including doc comments that name the old fields. Those also need the new names. A compile check should catch any reference that still uses an old name. Any test only needs to confirm that the cached values and the false default are unchanged.